When a drop-down list is reloaded with a new source and the previous choice is not among the new names, the page fails instead of carrying on. The reload should keep the old choice when it still exists and otherwise leave the default entry selected.

SetDropDownReloaded saves ddl.SelectedValue before Items.Clear drops it. It then rebuilds the list with the default entry first and binds the new source through SetDropDown. Finally it assigns the saved value back to ddl.SelectedValue with no check. The comment already admits the value only lands if it is "0" or a name in the new source. When it is neither, ASP.NET rejects the assignment, as far as I know with an ArgumentOutOfRangeException. That happens whenever a parent choice, such as a village, changes and the dependent list no longer holds the old name.

I will look the saved value up with ddl.Items.FindByValue and assign it only when the lookup finds an item. I prefer this to wrapping the assignment in a try/catch, because the lookup states the rule directly and does not depend on an exception. When the value is missing, the default entry that Clear and the rebuild put first stays selected, and I will extend the comment to say so. An empty saved value should fall through the same way unless some item has an empty value. A test should reload with a source that lacks the old choice and expect no error and the default selected. It should also check that a value still present, and "0", are restored.